When the Installers tab of the files view is open and the user starts a new scan (« Analyser »), the tab stays empty or stale after the scan finishes. It should recompute its list once the scan ends, so results appear without switching tabs.

In DuplicatesViewModel's scan-change handler, a start is detected by comparing IsScanning with _scanWasRunning. Recomputation of the shown tab happens only when the results list reference changes and no scan is running at that moment. When the scanner hands over its final results while still marked as scanning, the replacement branch skips EnsureTabComputedAsync. The later event that flips IsScanning to false then matches neither a start nor a new reference, so nothing recomputes. I'll detect the scanning-to-idle edge the same way starts are detected, and recompute on it in an else branch so a single event never triggers two computations. I prefer this over recomputing on every event, which would duplicate work during the scan.

The test selects the Installers tab, awaits TabComputation, runs a scan through the harness, awaits TabComputation again, and expects exactly one installer row named ancien-setup.exe.